ChargedDevice and its operator/nonOperator particles are qualified with a hardcoded namespace string. This does not match the namespace the other call-detail-record types resolve against. Encoding and decoding should use the one call-detail-record namespace consistently so that elements match across the schema.

Right now ChargedDevice builds XSD_TYPE and both entries in particleInfo with a literal namespace URI. Several neighbouring generated types use their own literals, and they differ from one another. So a ChargedDevice nested inside CDR content probably gets qualified names that never match what the decoder expects for its parent. That is the same drift I am fixing in CDRInfo, the cdrCrossRefID holder, and the various Caps types.

The fix is to reference _call_detail_record.NS_URI for the type name and for both particles, the same way those sibling classes do. Keeping a literal that merely equals the right value would drift again. The choice order in particleInfo stays as it is, because _whichField presumably indexes into it. A test should check that XSD_TYPE's namespace equals _call_detail_record.NS_URI. It should also round-trip both the operator and the nonOperator branches. Other types that still carry literals need a look.